The grid's table layout code still builds header, new-row and filter-row layouts from its own table-specific row and item types. The cell painters and the rest of the rendering code now work with a single shared layout item type. This leaves two parallel layout models, and the items the table produces do not match what the painters accept. I want the column-header, new-row and filter-row layouts to produce the shared layout row and item types directly, so painting and hit-testing see one model. Sizes, borders and visibility must come out exactly as they do today.

The table class has three internal `Layout` overloads. One builds the column-header row: table header, row header, column-set headers, column headers and empty header cells. One builds the new row from a `GridEXRow`, and one builds the filter row. Each creates a `TableLayoutRow` with a `LayoutRowType` and fills its `Items` with `TableLayoutItem` instances. Each item gets a `LayoutItemType`, the owning row, an optional column and, usually, a bounding `Rectangle`. All three overloads return that row to the caller.

The painters now take `LayoutItem` in `PaintForeground`, `PaintBackground`, `PaintAddornments`, `PaintGridlines` and `GetTextRenderer`, where they used to take `LayoutItemInfo`. The project is settling on one layout item type and a matching row type, `LayoutRowInfo`. Objects produced as `TableLayoutItem` no longer line up with that. The code either breaks, or the table-specific types survive as a second hierarchy that someone has to convert or keep in step.

I could keep the table types and add an adapter, or derive them from the shared ones. An adapter would have to copy `Bounds`, `Visible`, `Borders`/`Border`, `RowHeaderWidth`, `RowIndex` and `GridEXColumnSet`. Items also point back to their row, so each item's back-reference would need to be translated too. That is a lot of machinery for what is really a naming split. The cleaner route is for this file to construct `LayoutRowInfo` and `LayoutItem` directly and return `LayoutRowInfo` from all three overloads. I will keep every argument, rectangle calculation and flag assignment exactly as it is, so the output is unchanged.

For that to compile, `LayoutItem` needs both constructor shapes used here. The three-argument form is used for the `ColumnOrder`-indexed cell arrays, and the four-argument form takes a `Rectangle`. It also needs every property the code sets. `LayoutRowInfo` needs a constructor taking `(LayoutRowType, table)` plus `Left`, `Top`, `Height`, `Items` and `Offset`. The typed `foreach` loops over `row.Items` must now iterate `LayoutItem`. If `Items` stays typed to the old element, those loops would fail at compile time rather than at runtime, so I need to confirm the collection's element type. The `li` arrays indexed by `ColumnOrder` keep their current behaviour, null slots included.

Beyond this file, every caller that stores the result of these `Layout` overloads must switch to `LayoutRowInfo`. Any remaining references to `TableLayoutRow` or `TableLayoutItem` elsewhere still need a search, probably including the column-set layout path that the `ajz == CellLayoutMode.UseColumnSets` branch hands off to. The helper classes these files call have also been renamed, which is separate churn I won't touch here. Once nothing references the old types, they can probably go.

Tests should pin down that the rename changes nothing. For a header row with the row header visible, the test should check that the item count, item types, bounds and `Borders` match what the old code produced, including the collapsed case that adds a `TableHeader` item. It should check that a nonzero `startColumn` still hides the row-header and table-header items. For the new row and filter row, it should check that cell widths equal `Column.Width` plus the table-header width and that gridline borders follow the `GridLines` setting. Finally, a painter should accept the produced items without any cast.